In the network sample, the player sprite's colour is picked from the colour table by the owner's client id. Once more clients join than the table has colours, this fails. Separately, the attacks report success from TryExecute even while on cooldown and do not track the running animation, so a second attack can start mid-animation. Colours should wrap around, and TryExecute should honestly refuse.

Right now, when `_timeoutController.IsTimeout` is true, the sprite colour comes from `Colors[NetworkObject.OwnerClientId]`. Any owner id at or past `Colors.Length` indexes past the array. The sixth client is an example if the table holds five entries. I want to wrap the id with a modulo of `(ulong)Colors.Length`, so colours cycle instead. A test can spawn a player for client id 5, check that its colour equals the first entry (white), and check that no exceptions were raised.

The attack commands have a second problem. `TryExecute` checks `_animationAwaiter` but never assigns it. It calls `ExecuteAsync` fire-and-forget and returns true even when the cooldown blocks everything inside `ExecuteAsync`. The existing comment says exactly that. So the guard against overlapping animations never fires, and callers get a false success. I'll add `!_timeoutController.IsTimeout` to the early-out condition and store the returned Awaitable in `_animationAwaiter`. Then the in-progress check actually works. The cooldown check inside `ExecuteAsync` can stay as a second guard, and the comment needs updating to say `TryExecute` now returns false during cooldown. The same fix has to go into both attack commands here and into the parallel commands in the other sample file. Tests should pin down that `TryExecute` returns false during cooldown and also while an animation is still running.